When a UI request posted to the ui-api endpoint has a body that does not match the request type, for example a malformed date, the JSON deserialization error escapes as a server failure. Callers should get a 400 Bad Request that carries the deserialization message, so clients can see what they sent wrong.

Today the controller checks that the request type exists and that a signed-in user is present when one is required. It then builds the IRequestHandler<,> type and calls request.Deserialize(requestType.Request, _jsonSerializerOptions) inline, inside the argument array passed to the reflective Handle call. A JsonException thrown there is not caught in this method, so it probably surfaces as a 500. Catching it there would be messy, because exceptions from MethodInfo.Invoke get wrapped. Handler exceptions would also get mixed in with input errors.

So I deserialize first, into a local, before the handler is resolved. I catch only JsonException and return BadRequest(e.Message), which keeps the authorization checks ahead of parsing. I then pass the local to Invoke. Other exception types still propagate as before. A test should post an invalid body, such as a bad date to GetPersonalDashboardRequest, and assert that the status is 400. A valid request should still return the handler's result.